When a complex compound type is built for saved files, the byte order and type class are passed as bare numeric casts such as (H5T.Order)0 and (H5T.CreateClass)6. Readers cannot tell what these mean. The code should state its intent plainly, with the file layout unchanged.

Right now the complex type is built by copying predefined type 28 and setting its order with (H5T.Order)0. The compound is then created with (H5T.CreateClass)6 at twice the element size, "Real" and "Imaginary" are inserted, and the compound's order is set with (H5T.Order)0 again. The comments describe only part of the intent: a compound of two elements, but not which byte order. The numeric casts hide that. I'm replacing them with the named enum members H5T.Order.LE and H5T.CreateClass.COMPOUND. Before I do, I need to confirm in the wrapper's enum definitions that LE really is 0 and COMPOUND really is 6. If either value differed, saved files would change silently.

The (H5T.H5Type)28 cast stays in place for now, because I haven't confirmed which named member it corresponds to. The field names, offsets, size and the close of element_type stay exactly as they are. A round-trip test should check that a file written after the change has the same compound layout, field names and byte order as before.